PauseScript keeps the two steering buttons and the camera-press counter in private fields named `l`, `r` and `x`. Those names say nothing about what the fields hold, so the pause, resume and camera-toggle code is harder to read and maintain than it needs to be. The fields should have descriptive names, and the script's behaviour should stay exactly as it is.

Today `Start` looks up the objects named "left" and "right" and stores them in `l` and `r`. The pause path deactivates both, and `resume` reactivates them. `changecam` increments `x` and uses `x%2!=0` to choose between cam1 and cam2. The logic is fine, but a reader has to trace every use to learn that `l` and `r` are the steering buttons and that `x` counts camera-button presses. This is purely a naming problem. I'll rename the buttons `left` and `right` to match the scene object names passed to `GameObject.Find`, and rename the counter `campresses` so the odd/even comment reads naturally next to it.

All three fields are private, so nothing else in the project should reference them. Unity serialization doesn't apply to private non-serialized fields, which means no inspector values are lost. The `Find` strings stay unchanged, so scene lookups behave as before. I only need to update every reference within this file: the assignments in `Start`, the SetActive calls in the pause and resume methods, and the increment and modulo check in `changecam`. There is no new behaviour to test. A quick play-mode check that pause hides both buttons, resume shows them, and successive camera presses alternate starting with cam2 is enough.